Tidy up the chat data-access code in the Zallabex namespace without changing its behaviour. Several methods keep values in temporaries that are assigned and then returned straight away. Some methods build lists that are never used. Some locals have names that are unclear or don't say what they are: abbreviated Spanish-ish placeholder names, a generic `res`, and a lambda parameter called `kvp` that is not a key/value pair. These make the fetch, create and polling paths harder to read and review. The queries, placeholder titles, duplicate checks and return values should all stay exactly as they are.

The class has a few patterns that make it noisier than it needs to be. `fetchChatUsers` and the method after it that excludes already-added users each run a `getObjects<SUser>` query into a local (`users`, `users_no_added`) and then return that local on the next line. In the chat-creation path, after `SChat.processFromServer`, the id is cast into `inserted_id` and returned right away. None of these temporaries is used anywhere else, so I can return the expression directly and lose nothing.

The three chat-member methods each start their result handling by creating `List<System.Json.JsonObject> members`, and as far as I can tell from their bodies it is never read or written again. Two of them collect into `List<string> data` and one into a `string[] data`. The `members` list is dead allocation that suggests an intent that isn't there. I'll delete it in all three places rather than just one, so the three stay parallel. I still want to scan to the end of each method to confirm nothing below refers to `members`, because removing a used local would break the build. That check is the main risk in this cleanup.

In the grouping method, the group query's result is already called `groupConvs`, but its empty-case placeholder is `nginguno`. The kind = 1 query result is just `res`, and its placeholder is `nacony`. I'll rename these to `groupPlaceholder`, `chatConvs` and `chatPlaceholder` so the two blocks mirror each other and say what they hold. I'm not touching the placeholder titles, the "group"/"chat" dictionary keys, the null checks, or the `Count == 0` condition. The user-visible strings and the way `userGroups` gets populated have to come out identical.

The two duplicate checks, one after sending a message and one in polling, use a lambda parameter named `kvp`. That reads like a KeyValuePair, but `chatMessages` holds `ChatMessage` objects. Renaming it to `existing` makes the comparison against `messageRow.id` or `message.id` read correctly. I considered swapping `Where(...).Count() == 0` for `!Any(...)`. It would be equivalent, but it is a semantic-looking change in code with careful comments about id-based deduplication and advancing past skipped messages. I'd rather keep this pass purely about names and dead code so the behaviour is easy to verify.

I'm deliberately not restructuring anything further. The nested `if (response != null)` / `ContainsKey` chains, the `userGroups = null` before reassignment, and the query strings all stay put. Folding them would be tempting, but it mixes real logic changes into a cleanup. All of the edits stay inside this file; since the locals are method-scoped, no callers need to change.

For testing, behaviour should be identical. If there is existing coverage, a good pin is the grouping method against an event with no group or direct chats. It should yield the two placeholder SChats with the exact titles under "group" and "chat". The other check is that a message returned by send and then also delivered by polling with the same id ends up in `chatMessages` only once, while `lastUpdatedID` still advances. Beyond that, a clean compile with no unused-variable warnings for the removed locals confirms that the dead code really was dead.